The enemy tests run two separate cases that each build a game and a FixedWaveSpawner with the same setup. Setting up a scene twice makes the suite slower. Both behaviours, group order and generated waves when none are authored, should still be covered but with less repeated setup.

There are two tests. ASpawnerWithNoAuthoredWavesStartsOnGeneratedOnes calls Game(quiet: true), adds a FixedWaveSpawner with two enemy prefabs and the player as spawn point, runs "wait 5.5", and expects Scenes.WaveName to be "Wave 1". AnyGroupOfAWaveCanSpawnFirst builds what is probably the same spawner, then loops to collect the names of the first spawned EnemyScript and asserts that two distinct names come up. My plan is to drop the first test. At the end of the second test I add a wait and the "Wave 1" check, and I rename the test so the name covers both behaviours.

I need to check that the group-order test really leaves the spawner with no authored waves. If it does not, the wave-name check would pass for the wrong reason. Timing is the other risk. The loop has already advanced time, so I use "wait 5" and not 5.5, assuming the earlier steps covered the difference. I should confirm that this lands reliably inside the first generated wave and not before it or past it. The combined test must still require two different first groups and then "Wave 1".